When a new customer card is opened with no code, whatever kind string the caller passes for ckp is taken as-is, except that empty defaults to customer. An unexpected value leaves the new card with an undefined kind. New cards should be either a prospect (P) or a regular customer, and nothing else.

Today the constructor of MusteriDetay sets mckp to "K" only when ckp is null or empty, and otherwise copies ckp straight through. So any other caller-supplied string, a lowercase "p" or some other code, becomes the card's kind and probably flows into the saved record. The intent is that a new card is a prospect only when ckp is exactly "P", and a customer in every other case. I'll normalise at the point of assignment so mckp is always "P" or "K". Validating each caller or throwing on bad input would be heavier and would break screens that pass odd values today.

The class summary needs rewording to describe the prospect/customer split. I still need to check callers for values other than "P" that they expect to survive, because those now become "K". Tests should check that "P" gives P, and that null, empty, "K" and any other string give K.